The split-screen commands share a base class, but that base has no common support for the work they all need. It cannot tell whether a point lies on a curved edge of a split shape, whether the curve is quadratic or cubic. It cannot push a shape's edge point outward until it reaches the frame border. It gives no uniform way to read or write a track's split shape and picture-in-picture values, add a track, or copy a filter list. Each derived command would have to duplicate this work. Put it in the base, working in frame units (0..1).

Right now `BaseSplitGraphCommand` holds the shared command state, ending with the dynamic split-screen feature flag. It has nothing for geometry and nothing that talks to the engine about split shapes or picture-in-picture. Split shapes have curved edges, and their corners are `TGPoint`s in frame units, where 0..1 is on-frame. `TGPoint.IsExternPoint` already says when a point is off the frame. So the building blocks exist. The shared base simply never uses them, and any derived command that needs hit-testing or engine access has to do that work itself.

For the curve hit-test I plan to sample rather than solve. Finding the true nearest point on a cubic means finding the roots of a quintic, which is far more than a "did the user touch this edge" check needs. Each test walks t from 0 to 1 in `BezierSamples` steps, with both endpoints included. It evaluates the Bernstein form and reports a hit as soon as one sample lies within `BezierHitTolerance` of the point. The tolerance is 0.005 and the sample count is 1000. Because the step in t is much finer than the tolerance, short and medium arcs leave no gaps. A very long, stretched control polygon could in principle put samples further apart than the tolerance. I accept that risk for shapes that live inside a unit frame. The check returns early on the first hit, so the full loop runs only on a miss or when the first hit is the last sample.

Extending an edge to the border is a step-until-outside loop driven by `IsExternPoint`. The edge cases are a zero direction vector and a NaN component. With either of these the loop would never terminate, so both return at once and leave the point where it is. Whether the caller sees the moved point depends on `TGPoint` being a reference type. That still needs a look before any derived command relies on it. The method is private for now, and its sequence handle argument is unused. I keep it so the signature matches the other helpers.

For engine access I add thin protected wrappers over `Module1`: set and get a split graph at a time, get PiP values for a clip, get PiP values that fit a shape (where null means the track's current shape), and set PiP values. I keep them one line each, because the engine owns the shapes and values. Caching or duplicating that state in the command would only drift out of sync. Track insertion and filter-list copying go through `NativeEdit.Apply(this, iSequence)`. That native path probably reads its parameters from the command object itself, which is why the index arguments are not forwarded. That needs checking against `NativeEdit` before a derived command calls these with indices it expects to be honoured. These wrappers need `vfcore` imported. Nearby, `SplitGraphImpl` is gaining an extern-shape check built on the same `IsExternPoint`, which fits these helpers.

Tests should pin down the geometry. Both curve endpoints must count as hits, and so must the curve midpoint: for a quadratic that is 0.25·p0 + 0.5·p1 + 0.25·p2. A point just inside 0.005 of the curve must hit, and one clearly beyond it must miss. For the extension helper, a zero or NaN direction must return without looping. A direction of, say, 0.1 along X from the frame centre must end outside the frame. Each engine wrapper should be checked to return exactly what `Module1` returns.